The maps page offers no way to pick how the map is drawn, so it always shows one style. Users should be able to choose Standard, Satellite or Hybrid there, and that choice should be remembered and still be used by map views after the app restarts.

Right now this page fills a table of recorded CSV logs, adds it to the view, and then adds the `path` view. There is no control for the map type. `MapPreferences.DisplayMode` can already save a map type as an int under `DisplayModeKey`, but nothing in the UI writes to it. I add a `UISegmentedControl` with Standard, Satellite and Hybrid, placed before `path`. Its starting segment comes from what the map currently shows. The segment index is cast straight to `MKMapType`, which works only because those three values are 0, 1 and 2 in that order. When the value changes, I save the choice through `MapPreferences` and have the path view apply it again.

The path view has to read the saved mode when it is built and again when asked. It also has to expose its current map type so the control can start on the right segment. I want a single place that reads the key, so the `MapPreferences` getter goes. The unit test that relied on reading it back goes with it. I replace that with a UI test. It should show that the map starts as Standard, switches to Satellite when tapped, and that the overlay view still shows Satellite after the app is terminated and started again.